Several test classes each carry their own copy of the code that stands up a local HTTP server and points INTERNET_CHECK_URL at it so the game's network check passes: the navigation, casino, ad and save tests. The copies have drifted apart: some catch listener errors and some don't, and one records POST bodies. Tests that need the game online should share one helper so they behave the same way.

Right now NavigationTests has a private Online(out string url) that picks a free loopback port through a TcpListener, starts an HttpListener on it, answers every request with "ok" from a background task, and returns the listener so the test can dispose it. The test then sets INTERNET_CHECK_URL itself inside the save setup. CasinoTests and AdTests each have a static Online(HttpListener) that also sets the variable, but their loop does not catch the exception GetContext throws once the listener is disposed. SaveTests inlines the same thing and also collects POST bodies into a list. I'm folding all of these into one Game.Online(HttpListener server, List<string> posted = null) next to the other game-host helpers. Having the caller own the listener fits the existing using-based disposal, and the optional list covers the save test without a second variant.

The shared loop wraps the whole while in a try/catch. That way, disposing the listener at the end of a test ends the background task quietly instead of leaving an unobserved fault. It records a POST body only when a list is passed. In NavigationTests I swap the helper for a plain new HttpListener() in the using block, and call Game.Online(server) where the environment variable used to be set. Then I drop the unused System.Threading.Tasks import. The existing assertions should still show that the cloud save is pulled and pushed with the network check answered.